The test LayoutBundlesComeFromTheWebpackManifest builds a real System.Web HttpContext inside the test process. Under Mono, creating that context swaps the app domain's configuration, which can break other tests that share the domain. The test should still check that the layouts link /dist/main.css and /dist/vendor.js, and no vendor CSS. It should do so without leaking configuration changes into the rest of the suite.

Right now the test builds a UrlHelper on top of an HttpContextWrapper that wraps a fresh HttpContext. It then calls WebpackAsset three times inside a SiteFolder("dist") block. On Mono, constructing a System.Web HttpContext replaces the current domain's configuration. Every test that runs after this one in the same domain then sees altered config, so the failures depend on test order rather than on any real defect. The test itself is fine; the damage is its side effect. The suite already has a ConfigDomain helper. It runs a lambda in a separate domain and sends back text written through ConfigDomain.Out, so I'll move the HttpContext construction and the WebpackAsset calls inside it. I'll run it with an empty config argument, since nothing here needs custom configuration.

Delegates and objects can't easily cross the domain boundary, so the three results have to come back as one string. I'll join them with spaces and assert once against "/dist/main.css /dist/vendor.js (none)". The vendor CSS result is null, so it needs a "(none)" placeholder to keep that case visible in the string. SiteFolder stays outside the call. I'm assuming the child domain resolves the dist folder from the same base directory; the expected paths should confirm that. A comment will explain why the test runs in its own domain.